The config-loading code in the AgentLibrary.utils namespace writes out full names everywhere, like AgentLibrary.utils.LogUtil.Log and System.IO.File.ReadAllLines. Other utility files do the same with AgentLibrary.ApplicationData types. This clutters the code and makes it harder to read and review. We want short names throughout, with no change in behaviour, log text or error handling.

The agent.conf loader logs the path, reads every line with System.IO.File.ReadAllLines, parses each property into AgentDetails, and logs an info message when anything throws. Each LogUtil call is written as AgentLibrary.utils.LogUtil. That prefix adds nothing, because this class already sits in the AgentLibrary.utils namespace, where LogUtil resolves on its own. Other files in the same namespace already call LogUtil.Log unqualified. So I'll drop the prefix on the debug line before the read, on the TrustedCert debug line, and on the catch-block info line, and call File.ReadAllLines directly.

For File to resolve, the file needs a using for System.IO. I still have to check the top of the file and add it if it is missing. I also need to make sure no other type named File is in scope and would make the call ambiguous. The same cleanup goes across sibling files that reference AgentLibrary.ApplicationData.AgentDetails, Features, InstallationData and ServerData. Each of those needs the matching using directive or it won't compile. Message strings and format arguments stay exactly as they are. No behaviour changes, so there is nothing new to test. A clean build plus the existing config-load tests, which should still see TrustedCert parsed and the failure message logged, is enough.